The IEEE 519 export task no longer builds against the current shared libraries. Those libraries have changed several members this task relies on: the custom report styles, the status value that means a statistic is good, the request-writing call, and the measurement container lookup. Other tasks have already been brought in line with the same changes. The export needs to compile again and produce the same IEEE 519 output as before. A lookup for a parameter that is missing must also stop returning the values of the previous parameter by accident.

This file still uses the older forms of the shared APIs. It imports CustomStyles as if it were a namespace, but it is now a static class, so I switch to a static using. It tests valueStatistics.Status against PQZStatus.Ok, and the enum member is now OK, the same member the compliance report code now compares against. It calls PQZxmlWriter.WriteMessage with only the request, but the writer now takes a second boolean. I pass true. What that flag controls is unclear from the name alone, and I still need to check that true matches what the other tasks send for this kind of request.

The lookup loop is the part that changes behaviour. MeasurementContainer.TryGetValue used to take measurementValues by ref. The code created one MeasurementParameterAndValues up front and reused it for both lookups in each pair of msrPrmListRequested. The existing comment warns about this: if a lookup failed and did not reset the instance, the previous parameter's values could be read again. The container now takes an out parameter, as the compliance report's GetTimeRangeBarChartCells call now does. So I start measurementValues as null and let each call assign it. That removes the stale carry-over entirely, and I update the comment to say that a failed lookup leaves the variable null.

The risk is the check right after each lookup, which reads measurementValues.MeasurementValues. With a null variable that would throw rather than skip, so I need to look at whether requested parameters can ever be missing from the response. The compile fixes need no test of their own beyond a build. A test should pin down two things. A statistic whose status is OK still takes the RegularStatisticParameterValue branch. A response that lacks one parameter of a pair never yields the other parameter's values.